Bots spawned by the host's unit builder do not really play. Each one gets a behaviour tree holding a single movement action: monsters head for the defense point and army units head for the highest influence. Nothing turns that decision into the unit's input, army bots never look for monsters or shoot, and the unit lacks the components those tasks expect to find. I want host-built bots to move, aim and fire the way hand-authored bots do. The tree should start only when the bot's controller takes the unit, so matches with bots are playable and worth testing.

Right now `BotTree` returns a bare task: `GoToDefensePoint` for monster types and `GoToHighestInfluenceAction` for everything else. That task is handed straight to a `BehaviorTree` added to the unit. Neither action gets any shared variables, so whatever direction or rotation it works out has nowhere to go. No task in the tree turns those values into the unit's input. The tree also starts as soon as it is enabled. At that point the unit may not yet have a controller, so the bot can run before anything exists to drive. And the unit has no `InfluenceMapDirectives`, no pathfinding `Seeker` and no `ConditionalCounter`. The influence and reaction-delay tasks probably read those from the unit.

I want the tree assembled fully in code, as a `Parallel` that runs everything each frame. Shared variables carry the values between tasks: a `SharedVector2` for movement, a `SharedShort` for rotation (starting at `short.MaxValue`, which I read as "no rotation request"), a `SharedBoolArray` for firing, a `SharedVector2` for the target, and a `SharedUnitData` list. `InputAction` comes last in the children and builds the unit's input from those values. `ResetFireAction` clears the firing flags so a shot does not carry over into the next frame.

The two bot kinds get different branches. Monsters run the reset, a `Repeater` around `GoToDefensePoint` wired to movement and rotation, and the input action. Army bots add a `MonsterDetectorAction` that fills the unit list, checking every 0.25 seconds and starting with a last nearest distance of -1. A repeated `GoToHighestInfluenceAction` handles movement. A repeated `Sequence` runs the reset, then `CanFireConditional`, then `FireAction` with `FireOnce` set. In that sequence the reset always runs, and firing happens only when the conditional passes against the detected units. I could have loaded an existing authored tree asset instead, but the host builds everything else in code, and keeping the tree next to the unit setup keeps the variable names in one place.

The senses go into a separate helper, `BotSenses`. It adds the directives, the seeker and the counter. Monsters get an empty mask-directive array. Army bots get a single `Range` mask with `Min` application, so they keep their main weapon's range from the monsters. `BugMinion` is the exception: its tree keeps starting by itself and it gets no senses. For every other type I turn off `StartWhenEnabled` so the controller starts the tree once it takes the unit. The controller side needs a look to make sure it does start the tree; otherwise those bots will sit idle.

There is a timing edge case in `InfluenceMapDirectives`. It waits for `PlayerControllerAssigned` or `AllAbilitiesRegistered`. If the controller is already set and the abilities are already synced when it initialises, neither event comes again and it never calls `Init`. So that component should call `Init` directly when `AreAbilitiesSynced()` is already true. The builder adds the component after the unit exists, so this case is probably easy to hit. This file also needs the influence-map namespace and `BehaviorDesigner.Runtime.Tasks` imported for the composites.

A test should check four things. A built army bot does not run until its controller starts the tree. With a monster in weapon range, it sets its firing flag for a frame and that flag is cleared on the next one. A monster bot moves toward the defense point through input and not only through the shared variable. A `BugMinion` still starts by itself, with none of the sense components added. It is also worth checking that directives added to a unit whose abilities are already synced still initialise.